The steel code record is read in several calculation modules, and they use different member names for the same facts. One reads the alpha-tieback flag and provider as IsSteelAnchorCode/AnchorCode, another as v/w, another as UseAlphaTieback/AlphaProvider. The flag/provider pair and the yield values should have one consistent name across all callers, so the record's members can be settled without breaking any module. That keeps the tieback strength factor working everywhere.

In this soil reinforcement slice calculation, FS_TiebackSTR starts from the stage value. It is replaced by ReturnAlphaTieback on the steel code's provider when the record's flag is True and the provider exists. Here the pair is read as IsSteelAnchorCode and AnchorCode. The matching call sites in the slope stability, critical-section and Calculations modules read the same pair under other names. The steel code record is being settled on IsFlagged for the flag and Profile for the provider. Every reader has to follow, or these modules stop compiling.

I only rename the members here. The condition, the Nothing guard and the call to TiebackFmax stay as they are. The same move happens in the other modules, and yield fields such as FY, e and EC3_EN become Yield. I still need to search the project for any remaining old-name reads. A test should check that with a flagged code and a non-null Profile, PallSTR(k) uses the alpha factor, and that it falls back to the stage FS_TiebackSTR otherwise.